The registry class for particle emitter types is named with a misspelling, `ParitcleEmitterType`. Every place that registers, lists or instantiates emitter types has to repeat the typo. It should be spelled correctly so the name is readable and searchable, with no change in behaviour.

The static registry `ParitcleEmitterType` holds emitter types keyed by short class name. Three places use it under the misspelled name. Plugin init registers PointEmitter, BoxEmitter, RingEmitter, CylinderEmitter, EllipsoidEmitter and HollowEllipsoidEmitter, but only when `isEmitterTypesEmpty()` is true. The collection editor returns `getEmitterTypes()` from `CreateNewItemTypes`. The loader in this file builds each wrapper through `Assembly.CreateInstance`, using `getClassFullName(emitter.ClassName)` with the emitter as the only constructor argument. Because the class is static and referenced by name, I can't rename just the declaration. Every call site has to change with it, or the build breaks.

I'm doing a plain rename, not keeping an alias under the old name. A static class can't be aliased cleanly, and the callers I know of are all updated together. I should still search the project for any other `ParitcleEmitterType` references, including in strings or reflection. Reflection lookups here go through `getClassFullName` on emitter class names, not on the registry's own name, so loading should behave as before. A test should check that the registered types and the instances created for each ClassName are unchanged.